The client's namespaces are being moved from FensaLia.Cyvatro to FensaLia.Darza. In the files that depend on UI, networking, scenes and activatable objects, the imports still point at the old namespaces. Once those types move, the files stop compiling. The imports need to point at the new locations so the client builds again.

This file imports FensaLia.Cyvatro.Game.UI, its Menus sub-namespace, Game.UI.ObjectActivator as a namespace, Game.World, Networking and Scenes, plus JalbeVia.Util. With the move to Darza, ObjectActivator probably becomes a type in FensaLia.Darza.Game.UI rather than a namespace, so it needs a "using static" to keep its nested members reachable unqualified. World now seems to sit directly under FensaLia.Darza.Game, and the sibling files import that namespace instead of Game.World. JalbeVia.Util looks unused now, so I'll drop it, as the sibling files do.

The file's own namespace probably stays FensaLia.Cyvatro.Game.Objects.Map.Activatable for now, like its siblings. That means I have to import FensaLia.Darza.Game.Objects.Map.Activatable explicitly so the activatable base types that moved still resolve. Any direct reference to CyvatroWindow may also need renaming to DarzaWindow, as in Portal, and that still needs a look. The real check is that the whole client builds with no unresolved names or ambiguous types.